Switching tabs in the pay shop leaves stale rows behind. The clear routines destroy the row objects, but the lists that track them keep growing with references to destroyed objects. After any sequence of tab switches, the shop should hold only the rows currently on show.

In PayChild, the routine that clears the normal list destroys each entry's gameObject. ClearSpecialList does the same for tejiaList. Neither one empties the list afterwards, so the next fill appends new rows on top of the dead references. Each tab switch makes the list longer, and any later loop over it touches destroyed objects. The fix is to call Clear on each list straight after the destroy loop. I could rebuild the list in each tab handler instead, but then every caller would have to remember to do it. Clearing inside the two clear routines keeps the contract in one place.

The test should pin the counts. After opening the special grid, tejiaList should hold exactly 8 entries. Then I call YFClick and YBClick, which probably leaves the YB tab showing. The normal list's count should then equal the number of GameData.pay entries with type 2, not the sum across both tabs. The test reads the private fields through RunTests.Field, and Engine.Errors should stay empty.